The connection layer has naming that is misleading or misspelled. One example is the `connetionError` local. Another is the `dll` parameter `sflagTid_9F8612`, which also appears as `sflagsTid_9F8612` in the interface and the plugin. Clean these names up so the public `dll` signature reads clearly and consistently, with no change in behavior.

In `getConnectionError`, the local `ConnectionError` is spelled `connetionError`. The method builds it, sets its error code from `posPlugin.getConnectionErrorCode()` and returns it. I'm correcting the spelling only. The logic stays as it is.

The public `dll(terminalId, bankHost, idtrx, sflagTid_9F8612, notifyDllCompletedToMainThread)` stores the callback in `notifyOperationCompletedToMainThread` and hands the string to `doBackgroundDll`. The parameter name has two problems. It embeds the tag number `9F8612` and leaks the wire encoding into the API. It is also spelled differently from the `sflagsTid_9F8612` in the interface and the plugin implementation.

I'm renaming it to `tidFlags` in all three places so callers see one descriptive name. Parameter renames don't break positional callers. C# named arguments would break, though, so callers that pass `sflagTid_9F8612:` or `sflagsTid_9F8612:` still need a look. I'm keeping the `String`/`string` types unchanged. `doBackgroundDll`'s own parameter name probably deserves the same rename for consistency. There's no behavior to test beyond the build succeeding and the existing dll tests still passing the flags through unchanged.